When WinHTTP returns several proxies separated by semicolons, the proxy check sends a request through every entry in turn, even after one has already answered. It should stop at the first proxy that answers, so it makes no extra requests and writes no repeated report entries.

Right now the code splits proxyAddr on ';' and goes through each entry in a foreach. Each entry gets a request, and the result is written into sbMsg. A successful entry does not end the loop, so for "a:8080;b:8080" both proxies are contacted even when the first one works. The only thing that ends the loop early is an exception, which the catch handles and which skips later entries. I want a proxy that answers to end the loop too.

The smallest fix is a break right after the message block for the answering proxy, inside the foreach. It probably sits in the success path of the try. I'm not restructuring the loop or changing how the catch behaves, so a proxy that throws still ends the loop there. The comment above the loop needs updating to say the loop stops at the first proxy that answers. A single-entry list behaves the same as before. A test should give two entries where the first answers, and check that only one request is sent and sbMsg holds one result.